Battle code compares skill types and trigger conditions against bare integers such as 0, 1 and 3. It also hard-codes render layers as 12 and 14 when it creates animators and sets layers. The reader cannot tell what these numbers mean, and a change to a layer or skill-type value means hunting down every literal. We want these checks and layer assignments to use named values, with the behaviour unchanged.

In tk2dSkillNormalEvent, InitFlash builds the flash animator only when skill.aSkillConf.skillType == 0. It creates "flashAnimation" on layer 14, and later re-sets aLayer to 14 before playing "flash_" plus the colour. Both 14s match the layer that ActiveUnitSkill switches the owner to during a main skill, so the flash draws above the paused scene. The 0 is the active-skill type that SkillMgr and UnitSkillCompnent also test. I'll compare against (int)SkillType.ActiveSkill and use LayerMgr.TK_MAIN_SKILL for both layer spots. This file should reference these names, not define its own constants, because the other battle files use the same ones: 12 is LayerMgr.TK_UNIT, and type 1 and type 3 become PassivitySkill and NormalAttack.

This only works if the enum values and layer constants equal the old literals. I still need to check that SkillType.ActiveSkill is 0 and TK_MAIN_SKILL is 14. skillType is an int, so the cast is needed. A test should confirm that an active skill still gets its flash animator and that it renders on the same layer as before.